When the 2D catalog's viewport is only wide enough for one tile per row, the horizontal tile spacing comes out broken, because working it out divides by zero. A narrow window should still lay tiles out sensibly, with normal minimum spacing.

In the layout recalculation, `_itemsPerRow` is the viewport width divided by `TileWidth`, clamped to at least 1. `TileHorzStep` is then `TileHorzStepMin` plus the leftover fraction spread over the `_itemsPerRow - 1` gaps between tiles. When only one tile fits, that divisor is zero. Depending on the operand types, this probably gives an infinite or NaN step, or an exception, and any of these would wreck tile positioning. A single tile per row has no gaps to spread slack across, so the sensible value is plain `TileHorzStepMin`. I'll branch on `_itemsPerRow > 1` and keep the existing formula for that case.

I'm not clamping the divisor with `Math.Max(1, …)`. That would still feed the leftover width into the step, adding spacing after a lone tile for no reason. A test should set a viewport narrower than two tile widths, including one narrower than a single tile, and check that `TileHorzStep` equals `TileHorzStepMin` and is finite. Wider viewports should still get the same step as before.